When the 1.1 to 1.2 upgrade adds a document type whose description contains an apostrophe, such as "Vendor's bill", the lookup for an existing custom type with the same description breaks. The apostrophe ends the quoted XPath literal early. The upgrade should still find such a clashing custom type and rename it, as it does for descriptions without an apostrophe.

The description lookup formats the lowered description into an XPath template that wraps it in single quotes: `translate(@Description, ...) = '{0}'`. An apostrophe in the value closes the literal early, so the expression is malformed. The old doc comment even admits this. The same template appears in two places: the new-doc-types upgrade class and another class that formats its own copy. Both need fixing.

XPath 1.0 has no escape sequence for quotes, so I can't just double the apostrophe. Instead I'll build the literal from the value. If it has no single quote, wrap it in single quotes. If it has no double quote, wrap it in double quotes. If it has both, split it with concat(), inserting "'" pieces. The templates drop their own quotes and take `{0}` bare. The other class calls a shared internal static helper, so both stay in step.

The test should seed a custom Document whose description is "vendor's bill", run Upgrade with a plan adding "Vendor's bill", and assert that the custom description becomes "vendor's bill_custom_1". That pins down both the case-insensitive match and the apostrophe handling.